The total a user holds across accounts is wrong: GetTotalMoneyByUserAccount does not add up what the account number has in both its saving and its checking account, and the accounts do not look up real balances. It should return the sum of both, read from the saving and checking data files, with 0 when the account number appears in neither. GetSumByPositiveNumber's contract (sum for positive inputs, an exception for zero or negative ones) also needs test coverage.

The existing unit test for GetTotalMoneyByUserAccount expects 5, which points to only one account's money reaching the total. The mocked accounts probably return 5 and 6, so once SimpleMath sums saving and checking, that test's expectation becomes 11. SavingAccount and CheckingAccount each need a GetMoneyByUserAccountNo that reads its own file. Since both share the format of one "accountNumber,money" per line, I am putting the parsing in one internal AccountData.GetMoney helper that takes the file name and looks under data/ beside the assembly, rather than duplicating a loop in each class. When no line matches, it returns 0, so an unknown account adds nothing instead of throwing. A missing file or a malformed line will still throw from File.ReadAllLines or int.Parse, and I accept that for now.

The data folder has to end up in the test output directory, so the project's copy settings and the CSV contents still need a look. A test against the real files should pin down that account 12345 totals 500 plus 1200 and that 99999 totals 0. I also want GetSumByPositiveNumber covered: 5 and 6 give 11, and zero or a negative value in either position throws exactly Exception with the message "Negative or zero are not allowed!". A small Example program calling all three methods helps check this by hand.